When the simulation steps forward by a span that is not a whole number of ticks, the last step runs past the requested end time. The final step should stop exactly at the end time, so a jump lands on the time the user asked for.

OnDateTimeChanged loops from startDateTime while dateTime is less than endDateTime, adding tick each time. Every pass calls OnNextTick with dateTime and dateTime + tick. When the span is not a whole multiple of tick, the last pass starts before endDateTime and ends past it, so the simulation overshoots. Its doc comment even states that this happens. One likely symptom: a forward step of one hour and three seconds, done in what are probably 10-second chunks, ends a few seconds beyond the requested time.

I want to clamp the end of each step to the smaller of dateTime + tick and endDateTime. The loop bounds and the progress reporting stay as they are. Spans that divide evenly behave as before. Only the final partial step gets shorter. The requirement that tick be positive is unchanged, and I'll update the comment to describe the new final step. A test should step forward by a span with a remainder and assert that DateTime lands exactly on the target time.